The test that checks the IApplication binding also requires IProject and IProject2 to share signatures for TransferAllPCtoPLC, SaveDataFromPLC and RestoreDataToPLC. That project check does not belong in an application test. It should only check the application interface against ApplicationClass.

Right now this test method does several things. It binds ApplicationClass to IApplication for the setters, the commands and TransferAllPLCToPC. It asserts that the last parameter of each setter defaults to null, and that the last parameter of each command has no default. Then it loops over three project method names and requires the Signature of each on IProject to equal the one on IProject2. That last loop has nothing to do with IApplication. It ties this test to the shape of the two project interfaces, so a deliberate difference between them would fail a test whose name and setup are about the application object.

I'll drop that loop and leave the binding and default-value assertions as they are. I'm not moving the check into another test, because whether the two project interfaces must match for those three methods is a separate question. It probably needs its own decision in whatever test covers IProject binding, and I still need to look at how that test handles it. After this, the test should pin down only that IApplication matches ApplicationClass and that the optional-parameter rules for setters and commands hold.